The Initialize-* cmdlets in the SRM and VCF Cloud Builder model namespaces, including Initialize-VcfCbUpgradeSpec, point their verb at the wrong PowerShell verb class, which probably keeps the project from building. They should build and keep their current Initialize-* names, so existing scripts keep working.

InitializeVcfCbUpgradeSpec sets its Cmdlet attribute verb to VerbsCommon.Initialize. As far as I know, PowerShell's verb classes put Initialize in VerbsData, not VerbsCommon. So this reference probably doesn't resolve and the attribute fails to compile. The same pattern repeats on every Initialize cmdlet in the SRM model (SubnetRule, SessionInfo, DnsSetting and others) and the Cloud Builder model (Network, NetworkPool, Cpu, Domain and others). All of them need the same fix, and I should search the whole solution for any I haven't listed yet.

I'll switch to VerbsData.Initialize rather than a plain "Initialize" string. It keeps the typed constant style the rest of the attributes use and still gives the same approved verb. The noun, ConfirmImpact.None and OutputType(UpgradeSpec) stay as they are, so the public cmdlet name doesn't change.

A test should load the built module and confirm that Get-Command finds Initialize-VcfCbUpgradeSpec and its sibling cmdlets under those exact names. It should also check that import raises no unapproved-verb warning.